Several enums in the codebase carry duplicate names for a value: aliases that point at another member of the same enum. Examples are LormeNixEventId.LormeNixGenericEventID alongside General, LormeNixEventCategory.None alongside General, and ProductionBC.CustomFunction.SetThirdPartyReference alongside InsertThirdPartyReference. The aliases make it unclear which name is canonical. They also make enum-to-name conversions ambiguous. Callers in the management integration layer still use the alias names. Every enum value should have exactly one name, and all callers should use that name, with no change in behaviour.

In this file, SetThirdPartyReference dispatches to ProductionBC through ExecuteMethodInNonEntityBC using ProductionBC.CustomFunction.SetThirdPartyReference. In the CustomFunction enum that member is declared as an alias equal to InsertThirdPartyReference. The error paths also call EventLogUtils.WriteLormeNixEntry. These include the broken-rule loop and the catch blocks around calendar units and the later processing methods. Each of those calls passes LormeNixEventId.LormeNixGenericEventID and LormeNixEventCategory.None. The enum declarations show that both of these equal General, which is 0. The runtime values are therefore already the canonical ones, and only the names differ.

The aliases are the problem. When two members share a value, Enum.ToString and reflection-based lookups may return either name. Readers also can't tell which name to use. I am deleting the alias members from the enums, so every caller has to move to the canonical name or it won't compile. The alternative would be to mark the aliases obsolete and keep them. That keeps the ambiguity in place and leaves two spellings in the code, so I prefer removing them outright. Renaming the canonical members to match the aliases would also be worse. General and InsertThirdPartyReference are already the names used elsewhere, for example LicenseClient and MessengerService sit next to General.

The substitutions in this file are value-preserving. InsertThirdPartyReference is the value SetThirdPartyReference already resolved to, and General is the value both logging aliases resolved to. The public method SetThirdPartyReference(long, string) on this class keeps its name, because only the enum member it passes changes. The structures UI also calls the same custom function, so it needs the same rename. The other enums losing aliases need their callers updated too: Undefined, Unknown, NotUsed, Unchanged and the business-organisation None. Some callers elsewhere also switch to canonical names in other enums, such as Usage.None, HitTestConstraintType.None, PriorityLevel.Medium and DesignNoteMessageType.Warning/Info. I should search the whole solution for any remaining references to the removed names, including anything that parses them from strings or config. Those would fail at runtime rather than at compile time.

For tests, I want to pin down a few things. Calling SetThirdPartyReference should still reach ProductionBC's insert handler and return its bool result. The event log entries written from the catch paths should still carry event id 0 and category 0. Any persisted or serialized enum names should also round-trip under the canonical names.